In the sharpen filter's inner loop, the four neighbour differences are named val1 through val4. Nothing shows which neighbour each one belongs to, so the sharpening formula is hard to check against its comment. The variables should say which direction they cover, and the output must stay exactly the same.

For each interior pixel the loop reads center, right, left, top and bottom gray values. It then stores center minus each neighbour in val2 (top), val4 (bottom), val1 (left) and val3 (right), and computes res as center + s times their sum. The numbering follows no order a reader could guess. Checking the comment's claim, center + s*(4*center - the four neighbours), means tracing each index back to its neighbour. I am renaming them diffTop, diffBottom, diffLeft and diffRight. Other filters in the project are probably getting the same treatment, with parameter and local names like source2, test and options replaced by descriptive ones.

This stays a pure rename. Every difference keeps its operands, and the sum keeps its terms in the same order (left, right, bottom, top). Keeping the order means the double arithmetic gives bit-identical results. The comment's example (100, 90s, Smooth 33 → 1420) and its note that values leave 0..255 still apply, and I leave the range behaviour alone. A test should run the filter on a fixed bitmap before and after and compare the output pixel for pixel.